Saving or updating a hazard record (hazardsnohsc) does not store its symbol correctly. The image column should receive the picture as raw bytes, on both insert and update, so stored symbols can be loaded and shown again later.

Right now the insert and update methods pass hazardsnohsc.Symbol straight to AddParameter with DbType.Binary. The comments say the image column is meant to receive raw bytes. The property is probably an image object rather than a byte array, so the provider cannot turn it into binary. Saving then fails, or stores nothing usable. The fix is to turn the image into bytes before binding it, using the existing imageToByteArray helper. I am not adding a new conversion helper or changing the entity's property type, which would spread to other code.

Both the insert and the update path need this so the stored form stays the same, as the update comment asks. A null Symbol is an edge case. I need to check how imageToByteArray handles null, and whether the matching read path turns bytes back into an image. A test should save and update a record that has a symbol, read it back, and check the image bytes match.